The Microsoft Store purchase flow is being renamed for the UWP side. The upgrader and its result type are getting new names, and the purchase dialogs, locked-feature and expired-subscription screens, and analytics helpers all still refer to the old ones. Every consumer needs to use the new names so that the build keeps compiling and naming stays consistent across the store purchase code.

In MicrosoftStoreMultiplePlansViewModel, a field and a constructor parameter are typed as MicrosoftStoreUpgrader. The purchase handler also stores the result of upgrader.Upgrade(SelectedPlan.InApp, clickedBy) in a MicrosoftStoreUpgradeResult before it checks StorePurchaseStatus. The same two type names appear in the expired-subscription view model, the go-premium prompt, the tip-of-the-day view models, the locked-feature wizard and factory, and the analytics extension TrackPurchaseSuccess. I am renaming the upgrader to UwpUpgrader and its result to UwpUpgradeResult. This is only a rename, so each reference moves over without any change in behaviour: the Upgrade call, its arguments and the Succeeded check stay exactly as they are.

Some parameters are still named microsoftStoreUpgrader. I am leaving those alone to keep this change narrow, because renaming them would touch constructor bodies and callers for no functional gain. The main risk is a site I miss, such as DI registrations or factories that construct these view models. Those probably need a look too, and the compiler will flag any leftovers. No new tests are needed. The existing purchase-flow tests only need their type references updated, and they should still pin down that a Succeeded status leads to the success handling.